The enum of surface grid edit types carries several aliases for each value: FullGrid and CompositeGridEdit both mean Grid, and similar duplicates exist for Form and Row. Readers cannot tell which names are the real ones. The same goes for the UserType and Module enums. Every caller should refer to one name per value so the enums can be reduced to their canonical members.

In this file, two loops over oSurfaceGridOptions call SaveSurfaceGrid and BindChildGrid. Each runs only when surfaceGridEditTypeId equals SurfaceGridEditType.FullGrid. FullGrid is just an alias of Grid (3), the same value CompositeGridEdit points to. Grid is the name the project is settling on, with Form and Row as the other two. I'm removing the aliases from the enum, so any reference to FullGrid would stop compiling. I'll switch both checks to Grid. The comparison still goes through GetHashCode against the int, so behaviour stays the same: the value is 3 either way.

I could keep the aliases and mark them obsolete. But values shared across names like Modal, ChildApp and Form make switch statements confusing. A clean enum is better. Other places need the same treatment, such as the Modal, Repeater and CompositeGridEdit cases, RowEdit, ChildApp, UserType.Registration and admin, and Module.Surface. Any remaining uses still need a search. A test should confirm that a surface with edit type 3 still saves and binds its child grid.